The DALI object properties editor offers WBO level choices from 5% to 75% in 5% steps. These choices are currently built as logarithmic levels, which is wrong for this setting. The options should be plain linear percentages, so the values shown and stored match what the device expects.

The constructor builds the WBO time items (disabled, then 1 to 15 minutes) and then the WBO level items. It does the latter by calling ComboBoxItemsHelper.MakePercentageOptions over EnumerableUtilities.Range(5, 75, 5) with isLogariimicLevels set to true. That flag probably maps each percentage onto a logarithmic DALI arc level. The WBO level, however, is a linear percentage, so the stored value would not match the label the user picks. The fix is to drop the flag and let the helper use its default, which I expect to be linear. I still need to confirm that default in the helper.

The range and step stay the same, and the time items are left alone. I should look at other places that read or write the WBO level, since they may convert through the logarithmic curve and need to switch to linear too. Existing saved values may also map differently after the change. A test should check that the level options have SelectedValue equal to the linear value for each percentage from 5 to 75.